In the time signal view, signal markers get duplicated. Whenever the number of time markers on the view no longer matches the signal history, every mark is added again on top of the ones already there. Separately, changing the road speed unit crashes when no unit has been stored yet, which happens when no common options are registered. After a resync the view should show exactly one marker per mark, and setting the unit for the first time should work.

The marker sync compares how many `SignalTimeMarker` instances `signalView.Marker` holds against `signalMarkers.Count`. On a mismatch it calls `AddMarker` for every mark and never removes the markers already present, so a partial mismatch leaves duplicates. I'll remove the existing `SignalTimeMarker` entries first. I take a snapshot with `OfType<>().ToArray()` so I'm not changing the collection while I enumerate it. Other marker types stay in place. Then I add a new `SignalTimeMarker` for each mark with `SetLineForeColor = Color.Green`. I'm building the marker inline rather than going through `AddMarker`, because `AddMarker` probably has side effects such as refreshing the view or other bookkeeping per call. The sync already ends with `RefreshSafe()`, so a batch add should be enough. I still need to check whether `AddMarker` sets anything beyond the green line colour that has to carry over.

In `SetRoadSpeedUnit`, `roadSpeedUnit.Name` is read unconditionally, and `roadSpeedUnit` can still be null. I'll treat a null stored unit as "different", so the first call stores the unit and calls `RefreshSelection()`. The incoming `unit` is still assumed non-null. Tests should cover two cases. First, a view with a stale count of time markers ends up with exactly `signalMarkers.Count` time markers while non-time markers survive. Second, the first call to `SetRoadSpeedUnit` with a null stored unit does not throw and does refresh.